The MainDenPageCS constructor's parameter, and the summary comment that describes it, are spelled "lauch" instead of "launch". The misspelling shows up wherever callers read or hover over the constructor. It makes the menu-selection argument harder to understand and harder to find by search. The parameter should read "launch" everywhere, with no change in behaviour.

The constructor takes an int named lauch and switches on it. For 1 it sets Detail to the shared PagePrincipal, and the summary says 2 opens settings. Any other value leaves Detail unset. The summary comment carries the same typo. The parameter name does not affect what the code does, so the fix is only a rename. I am changing the parameter, the switch expression and the doc comment together so they stay consistent. I am leaving the switch cases and the shared-home-page setup alone.

Because C# callers can pass arguments by name, I still need to look for any call site using lauch: or a similar named argument. Those would stop compiling after the rename and must be updated too. Positional callers need no change. No test needs to pin anything new beyond the project still building. The existing behaviour for 1, 2 and other values should stay as it is.